On Platinum controllers, tables opened through the joined-table path do not show the right caption. Each table should carry its menu item's name as its caption, for example "CO2 Treatment", so tables that display their caption show the right title. The tests should also check the caption, the column names and the full Static Pressure row.

In BasePlatinumController.PrepareToShowTable, the configurator is passed to TableObj.InitializeTable without any caption being set. So tables that read their caption from m_objTablesConfigurator probably get nothing or a stale value. The requested menu item's name is already in m_strRequestedTableMultiLanguageName. Assigning it to TableCaption just before InitializeTable is the simplest source, and it matches what the user clicked. Setting it per table kind would repeat that for every table, so I won't do that.

In the tests, the CO2 Treatment case should assert that lblTable.Text is "CO2 Treatment". It should also check the headers, for example that column 1 reads "Start Value". The Static Pressure check currently passes on any row ending in "|35". I'll make it an exact match of "Pressure|35", since the first cell probably now depends on the caption or name handling and should be pinned. Other controller bases may need the same assignment, and I still need to look at those.